The picture editing control crashes when it has no picture. Clearing the picture can throw, and moving or clicking the mouse over an empty control throws a null reference error. Swapping pictures can also dispose a bitmap the caller still owns. The control should accept an empty picture and stay usable until a new one is set.

The picture property setter stores the new value in _bmpPicture first. It then compares _bmpDisplay's hash code against _bmpPicture to decide whether to dispose the display bitmap. That comparison should be against the old picture, since the goal is to free a display copy that is not the picture itself. As written, it compares against the incoming value. Passing null throws on _bmpPicture.GetHashCode(). Worse, when _bmpDisplay is the old picture object, it no longer matches and gets disposed even though the caller owns it. Moving the assignment after the dispose check makes the comparison use the old picture. Setting null then works as well, because the old picture is still set whenever a display bitmap exists, so the hash call is safe. The first assignment is also fine, because _bmpDisplay is null then and the check short-circuits.

Once the picture can be null, the mouse and geometry helpers need guards. IsInsidePicture, ClientToPicture and MouseToPicture all dereference _bmpPicture for its bounds or its width. With no picture there is nothing to map into, so IsInsidePicture returns false and the two mappings hand back their input unchanged. Adding the guards at each helper covers every event path that reaches them. A caller-side check would be easy to miss. Tests should set a picture and then null, move the mouse over the empty control without any exception, and confirm that replacing a picture leaves the caller's previous bitmap undisposed.